In the roulette prize-shuffling loop, the variable `FirstNum` really holds the previous pick, not the first one. There is also a stored removal result that nothing reads. This makes the no-repeat logic hard to follow. I want clearer names and no dead variable, with behaviour kept exactly the same.

Each pass of the loop draws a random index into `Prize` and reads the value into `num`. It repeats the draw while that value equals `FirstNum`, for as long as `ind` is below 5. It then removes the value from `Prize`, copies it into `FirstNum`, adds it to `showPrizes`, and records `RoultteStopIndex` when it matches `stop`. `FirstNum` starts at 0 and is overwritten every iteration, so it is the last pick, and the name contradicts the comment above the loop. `removeSucceeded` takes the result of `Prize.Remove` and is never read.

I rename `num` to `pick` and `FirstNum` to `lastPick`. I keep the `Remove` call but drop its unused result. I could also simplify the retry loop, since the comment says it only matters for the first pick. That would change which random draws happen, so I leave the loop as it is. Other uses of these locals in the method still need a check. A test with a seeded `Random` should confirm that `showPrizes` and `RoultteStopIndex` come out the same as before.